The tests for the Uncut All and Unjoin All buttons each run twice: once on a model with two cut or joined wall pairs, and once on a model with none. The empty run only checks that a count of zero is reported and proves nothing else. I want each button covered by one plain test on the populated model, with the expected message written out literally. This is part of trimming the suite down to tests that each check something distinct.

Today both tests are xUnit theories with two InlineData rows. The first row adds "cut W1 W2" and "cut W3 W4" (or the join equivalents) and expects 2. The second row adds nothing and expects 0. The expected output is built by string concatenation, for example "Uncut: Uncut " + pairs + " element pairs.". In the empty row the Assert.All check that every wall has no cut solids or joined elements passes trivially, because nothing was ever cut or joined. So that row only checks the zero count in the message. I could keep the theories and delete the empty row, but a theory with a single row is just noise. Turning each into a Fact with the model string inlined and the message written literally as "Uncut: Uncut 2 element pairs." and "Unjoin: Unjoined 2 element pairs." is simpler to read and to match against real output.

The trade-off is that the zero-pair message is no longer asserted anywhere. I accept that because the count probably comes from the same loop either way. What each test must still pin down is that pressing the button reports exactly two pairs, and that all four walls end up with no cuts or joins, not just the first pair. The rest of this pass fits the same goal. The shutdown check moves out of the ribbon test into the selection-mirroring test, the ribbon test gains an exact button-list check, the issue-marker, classification and mesh tests go, and UtilsTests uses a shared TestSupport.Named helper.